Particles meant to show a random tile from a texture sheet all end up sampling from near the top-left corner of the texture, so every particle looks almost the same. Each particle should show one whole, randomly chosen tile from the sheet.

Right now each particle picks a tile index, randomU in 0 to uCount and randomV in 0 to vCount. It then builds mTexCoords with the origin set to that index divided by texture.Width and texture.Height. That puts the origin at a whole number of texels, not a whole number of tiles. Every picked origin therefore lands within the first few texels, and the rectangle, sized mPixelWidth by mPixelHeight pixels, covers almost the same area for every particle. The fix is to multiply the index by the tile size in pixels before dividing by the texture size. The origin then sits on the top-left of the picked tile, and the width and height stay as they are.

The multiply happens in integer math before the cast to float, so no rounding creeps into the tile origin. I should check how uCount and vCount are worked out, probably as texture size divided by tile size. If so, the largest index plus one tile still ends at or inside the texture. A test should check that, for a given index, the U origin equals index times mPixelWidth over the texture width, and that the last tile does not run past 1.0.